The ImageView component in FCEngine.VisualComponents is only a stub, and every call into it throws NotImplementedException. Any host that reads its scale, looks up its commands, closes it, scrolls it to a page or refreshes it crashes before the real image view exists. Until that implementation is written, the stub should behave as a harmless no-op with sensible defaults, so callers can be wired up and run now.

Today ScalePercent, Commands, Close, ScrollToPage, SelectFirstModifiedBlock and UpdateImageView all throw NotImplementedException. The auto-properties such as UndoRedoStack, SelectedBlocks and AutoRecognizeBlocks already work, so a host can set state but cannot call anything without an exception. The fix is to make the unfinished members inert. The methods get empty bodies. ScalePercent returns 100, a neutral full-size scale. I'll add a comment saying these are placeholders so nobody mistakes them for a finished implementation.

Commands needs more than a default value. Callers will probably index it by ImageViewCommand to bind menu or toolbar actions, so null or an empty dictionary would just swap one exception for another. I'll add a constructor that walks Enum.GetValues(typeof(ImageViewCommand)) and stores a fresh Command for each value. That way every key, including ones added to the enum later, is present. The property gets a private setter so outside code cannot replace the dictionary. Any parameterless Command construction in other code still needs a look. A test should check that a new ImageView has one Command per enum value, that ScalePercent is 100, and that the four methods return without throwing, even when ScrollToPage is passed null.